The sync tool needs a way to pull families from the platform as its customers, and today it has none. Every family whose client flag matches the one the caller asks for should come back. Each family should carry the name and contact details of its first two active, financially responsible members, with the default member first. It should also carry the family's name, taking the override where one is set and the calculated name otherwise. The mapping for the given integration code goes on each result too. The caller must be able to filter by the synched and changed-only flags, as with other sync listings.

At present the Family class exposes FamilyNameOverride and FamilyNameCalculated, but nothing resolves which of the two applies. Its App class has the usual CRUD search built on search_query, and there is no API-shaped listing for the sync tool. I want a static SearchApi on Family.App. It takes a QueryModifier, an integration code, the nullable IncludeSynched and ShowOnlyChanged flags, and a required IsClient. It returns a list of ApiResult built from the searched families. I also want a FamilyName property that falls back to the calculated name when the override is null or empty, so the result can use one resolved name. I still need to check that ApiResult's constructor actually reads it.

Inside one data context, I filter search_query by IsClient, materialise the rows, and wrap each in an ApiResult. For each result I query tw_FamilyMembers on FamilyID, Active and FinanciallyResponsible. I order by Default descending so the default member comes first, project to tw_Person, and Take(2). If no one qualifies, the family stays in the list with only its own fields. From the first person I fill the names, the default email and phone, and the address. The address covers the salutation from Address.App.GetAddressSalutation plus the address lines, city, region, postal code and country code. From a second person, if there is one, I take the names and the default email as SecondaryEmail. Each default lookup can return null, so each one is guarded. This runs a handful of queries per family. That is acceptable for a sync export, but I'll keep it in mind if families grow large.

Only after the context closes do I call IntegrationMapping.App.FillApiMappings with Family's system class id and the integration code. Then I apply ApplyBasics(IncludeSynched, ShowOnlyChanged) over the list as a queryable. The filtering has to come after mapping, because it depends on the mapped sync state. I am reusing that shared helper rather than writing the flag logic again here.

Tests should cover several cases. Only families with the matching IsClient come back. A family with no active responsible members is still returned with empty person fields. The default member lands in the Person1 fields. A third responsible member is ignored. Missing email, phone or address leaves nulls rather than failing. FamilyName returns the override when it is set and the calculated name when the override is empty. The synched and changed flags trim the list as expected.